Three problems show up in the hex mode around big score events. Clearing the whole board while a combo is active can make the combo message look for a dragged block that is already gone. The big "1000" banner shows properly only the first time, because it is left shrunk to nothing after it hides. When a score earns more than one magic hat, the player gets only one. The board-clear bonus should show cleanly, the banner should appear every time, and every hat earned should be credited. The square mode should behave the same way.

In ShowPoints-style code, the combo message appears whenever comboMessage exists and numCombo is at least 2, and it places itself at gameObjectToDrag's position. The existing comment admits that RunAnimationClearBoard reaches this code after TouchEnded has already cleared gameObjectToDrag. So a clear-board bonus that comes during a combo reads a null block. I want to skip the combo message for that bonus and let it use the plain popup over the board. The bonus is probably always worth 1000 or more, while normal drops score less, so I gate the combo branch on points < 1000. A null check on gameObjectToDrag would also avoid the crash, but the message would still have nowhere sensible to go. The score threshold keeps the two cases apart on purpose. I'd like to confirm that no ordinary drop can reach 1000 points.

The text1000 banner hides with DOScale to 0 and then SetActive(false). Nothing puts its scale back, so the next time it is activated it is probably invisible or pops from zero. Restoring localScale to Vector3.one in the same OnComplete fixes this.

For hats, RunAnimationAddMagicHat receives numHat, but the popup later calls DidRunAnimationAddMagicHat with no argument, and that method adds exactly one hat. I keep numHat in a field when the popup is created and add that amount when the popup reaches the hat. Passing the count through the popup prefab would mean changing its callback as well, and the field is simpler. A second award before the popup finishes would overwrite the stored count. The existing flag, which stays set until DidRunAnimationAddMagicHat, should prevent that, but it is worth checking.

The square GameController needs the same scale reset and hat fix. A test should check three things: a board clear during a combo throws nothing and shows the plain popup, the banner is visible at full scale on its second showing, and numMagicHat rises by exactly numHat.